Setting a JumboTron's mounting height from the height control does nothing today. The value in feet sent for the selected screen should update its height, move the screen to match, and be saved to the server. That way the change persists like other furnishings.

BaseJumboTronController already reads its saved AccessPointHeight after base.Init, and it goes through the setter so the value is clamped and the node moves. But the controller never subscribes to anything keyed on its UniqueId. So "AssetAltitudeChanged" from the height control, selection, deselection, force-select and "ObjectPropertiesUpdated" all pass it by. I'll register those listeners right after base.Init, the same way other node controllers probably do. That is better than special-casing the screen in whatever sends the message. The test harness's furnishing factory also has no "JumboTron" entry, so I need to add one with the controller wired in.

The test should create a screen and wait until its node is no longer local. Then it sends "AssetAltitudeChanged" with 10 feet. It should check that AccessPointHeight becomes 10 and that localPosition.y is 3.048 m. Last, it should poll the server's assets for that id until the stored position's y is within 0.001 of 3.048. This checks the feet-to-metres conversion and that the height is persisted, not only applied locally.